The field component that builds the intervention form uses local variable names that say nothing about their contents. Examples are `TELVALUE`, `UI`, `ttmmpp`, `me`, `campoA_Result` and `campoB_Result`. Anyone reading the dropdown loading, the previous-value buttons or the string returned by `DammiTutto` has to trace each variable to learn what it holds. The same cleanup is under way in the neighbouring scripts. The goal is locals that describe their contents, in the same Italian vocabulary as the rest of the code. Behaviour must not change: same requests, same dropdown options, same buttons, same returned strings.

In this component, several locals carry names that hide their meaning. In the "TEL" branch, `TELVALUE` holds the second segment of `CampoParametriInCarico` after splitting on '-', and that segment is passed straight to `ScaricoCliente`. The loop that builds the buttons for previous parameters names each cloned `bottoneOldParam` instance `UI`. That name probably reads like the `UnityEngine.UI` namespace the file draws `Text` and `Button` from. Both download coroutines collect the dropdown entries in `ttmmpp`, and the client one splits each row into `me`. `DammiTutto` juggles `campoA_Result` and `campoB_Result`, names that hide which is the raw value and which is the final string.

The fix is to rename each local after its role. The cloned button becomes `bottone`. The dropdown option list becomes `opzioni`, and the split row becomes `colonne`, since it is indexed by column: position 2 is the display text and position 0 is the id. The telephone segment becomes `urlTelefono`. In `DammiTutto`, the raw input or dropdown text becomes `valore`, and the "titolo/valore" string that is returned becomes `risultato`. The names stay Italian to match `nomeIN`, `storedParam`, `titoloCampo` and the other scripts being tidied the same way. I could also extract helpers, for example one shared routine for the two coroutines that fill `tipoCampo[1]`'s dropdown. That would mix structural change into a pure readability pass, so I leave the structure exactly as it is.

The one rename that needs care is the button loop, because the listener lambda captures the variable. `UI` is declared inside the loop body, so each iteration gets its own captured instance, and `bottone` keeps that exactly. Every use of `UI` has to be renamed, including the one inside the lambda that reads `GetComponentInChildren<Text>().text` at click time. If one were missed, the code would either fail to compile or end up with a different capture. In `DammiTutto`, the order of assignments must stay the same. For `campoInt == 0`, the empty-string-to-"0" substitution applies to `valore` before `risultato` is composed. For "id_client", the match compares `valore` against the cleaned display column and builds `risultato` from the id column. The final `Replace("\n", "")` is applied to `risultato`.

The surrounding scripts get the same treatment, so the naming is consistent across the form. `Interventi` renames its skip counter to `colonneSaltate`. `QuitControllerBeha` renames `a` to `urgenza`, `valueForS` to `tipoDiCampo` (the second argument it passes to `SetupCampo`) and `wwwe` to `www`. It also drops the throwaway `TextForVariableA`. None of these affect the signatures of `SetupCampo`, `DammiTutto` or the coroutines, so no caller has to change.

Edge cases are only about preserving behaviour. An empty response still produces a dropdown holding just the trailing empty option. A client row with fewer than three '-' separated parts still behaves as before, since the indexing is unchanged. An empty input still yields "titolo/0". The local `risultato` does not collide with any field, because no other member of that name is referenced. I still need to check the rest of the class to be sure no field is named `valore`, `opzioni` or `bottone`, which a local would shadow.

There is nothing new to test, but a check should confirm the code is unchanged in effect. `DammiTutto` should return identical strings for an input field, for the "id_client" dropdown mapped through `id_cl`, and for a plain dropdown. A "TEL-…" parameter should still trigger `ScaricoCliente` with the same segment. Each previous-value button, when clicked, should pass its own label to `setParamButton`.